When a project is saved into a different folder with Save As, test runs whose protocol log has not changed keep pointing at protocol files that were never copied. Reopening the copy finds no protocol entries. Saving into another folder should take every protocol along, so the copy stands on its own.

Right now the writer rewrites a protocol file only when `testRun.Protocol.IsDirty` is true. A clean log keeps its existing file name and no file is written. That works for saving in place. After Save As into another folder, though, the new project file references `TestProtocolFileName` relative to its own location, and nothing exists there. The cause is that the dirty flag tracks edits, not whether the file sits beside the project being written. I could mark every protocol dirty before Save As, but that would mean the save path has to know it is a Save As. It is simpler for the writer to check the target directly.

So I also write when `TestProtocolFileName` is non-null and the file does not exist at `FileLinkHelper.FullPath(this.file, ...)`. When the name is null, the existing branch probably picks a new name, and that case stays governed by `IsDirty` alone. The inner logic already chooses a new name when the referenced file is gone. A test should save an already-read project again through `SaveAndOpen` and check that the first run still has its 2 entries.